After a fresh player signs in and the resource update runs, the game reaches home, but the uncompress/update progress window stays open over the home screen. Home should close that window and free it, so the player sees home cleanly on both first and later launches.

When OnHttp receives the home reply, it closes the title and uAccount if they exist and then calls UpdateHome. It never touches uWinUncompress. On a first run, the resource update opens that window between sign-in and home. Nothing closes it, so it lingers on top of the header. The home handler already does cleanup for the other pre-home windows, so it is the natural single place to drop this one too. I mirror the uAccount pattern of guarding on null and calling CloseWin, then release it through UtilG.Destory and assign the result back. The field then probably ends up null. On later launches no update runs, the field stays null, and the guard skips it. I also update the summary comment so it mentions the update window.

A test should drive a fresh player until uHomeInfo appears. It should check that the progress labels showed up along the way. After that it should assert that uWinUncompress is null and that "uncompress01" is gone from the screen. A second launch should go straight home with no uncompress window at all.